The carnival (seven-day activity task) window opened from the main city does not work: the server's replies never reach the window, so its 50-point box and the thousand-gold reward cannot be claimed and shown properly. Players should be able to claim both and see the window update.

In ASevenTaskWnd, mListNotification is declared but never given a value, so it stays null. The window probably hands this list to the notification system to say which ids it wants. A null list means it either registers for nothing or fails on open. So the TASK_OPEN_ACTIVITYWND, TASK_GET_ACTTASK, box-reward and qianjin-reward notifications never get to HandleNotification. I will fill the list in the field initializer with the ids HandleNotification answers, including TASK_ACTIVIYUPDATE and TASK_GET_ACTTASK_SHOWGETGIFT. That way it exists before OnOpen or any base-class lookup runs, and I avoid building it inside one open path. I still need to check the set against HandleNotification's cases so none is missed.

The close buttons and taskComp on ASevenTaskWndComponent are prefab references, so I drop [HideInInspector] to make them visible for wiring. The prefab's links still need a look. A test should open the window and see "当前积分：60". Box 1 should show 未达成 with no get button. Claiming box 0 should send NGReqASevenTaskReward with count 50, swap the box sprite and show the item tip. The thousand-gold panel should read 1000/1000, send ReqASevenDayTaskQianJin, and the log should have no exception.